When a trim throws instead of returning an error result, the completion callback never reports it. Reading the failed task's result rethrows inside the continuation, so OnCompleted is never called. A crashed trim should be reported as an error result carrying the original file names and bounds, like any other failed trim.

Right now the continuation runs whether the trim task succeeded or faulted, and it reads task.Result without checking. On a faulted task that rethrows the trim's exception wrapped in an AggregateException. That happens inside a continuation nobody observes, so OnCompleted is skipped. Whoever listens for completion probably waits forever or never learns the trim failed. I could catch the AggregateException around task.Result. Checking task.IsFaulted first is simpler and makes the intent clear.

On a fault I build a TrimResult myself: Status set to ProcStatus.Error, SourceFileName and DestinationFileName from InputFile and OutputFile, Left and Right from LeftBound and RightBound. Listeners then get the same shape as a trim that returned an error normally. The exception itself is not passed on, which is acceptable here. A canceled task is not IsFaulted and would still throw on Result. That is probably unlikely, since CancellationToken.None is passed, but it is worth remembering. A test should make editor.Trim throw and assert that OnCompleted fires with an Error status and the given file names and bounds.